The tests for the claim status responder check that a response file made through the EDI exchange is logged, but nothing follows the whole route a user takes in the main window with the exchange turned on: run a 276 file, find responses, create the 277, send it, see the row's send state, and open the log from the grid's Log button. The existing check opens the transaction log window directly rather than through the grid. I want a test that walks through this grid flow so regressions in sending, send-state display or the Log button are caught.

Right now one test registers the trading partner SUBMITTER1 (qualifier ZZ) with a SentDir under the test folder by writing the TRADING_PARTNERS insert inline, and another test inserts the source claim for subscriber SUB1001 into EDI_ClaimStatusSourceHeader inline. That second test then ends by creating an FrmViewTransLog itself, calling SetFilterValues with "B1001", "276", "SUBMITTER1", and asserting one row in dgvLog. Its comment says this is what the grid's Log shows, but the grid is never involved, so the button wiring that chooses the filter values is untested.

The new scenario needs both the partner and the source claim, so rather than copy the two inserts a third time I pull them into small private helpers: one that inserts the partner and returns the sent folder path, and one that inserts the source claim. The two existing tests call them, and their behaviour stays the same. I drop the direct FrmViewTransLog block from the logging test, since the new test covers the log window through the real entry point; keeping both would just be a weaker duplicate.

The new test opens Frm276, loads a copy of req1.276 and runs it, then switches the grid to WorkWithDataFromDB. I set the registry the way the settings would be saved for this path: OutputMode "10010", Limit "100", UseDate and UseStatus off, EdiExchangeIsUsed on, plus all request fields selected. Because those settings and the exchange tables persist, the body goes in a try with ExchangeOff in finally, so later tests are not left with the exchange switched on.

The steps are: select the row whose ProviderClaimID is TCLM1001, click btnFindResponses, reselect, and click btnCrtRepFile. Creating the response probably pops up an FrmEdiEditor viewer, so I register a WhenWindowShown handler that closes it, or the test would hang. I look up the row through a lambda each time and re-select before each button except btnSendFile, because the grid likely rebuilds its rows after find or create, and an old row reference or selection would be stale.

After creation, btnSendFile has to be enabled, which shows the compliance check passed. Clicking it should make the exchange copy req1.277 into the partner's sent folder, and the row's SendState cell should carry the tooltip "Record is sent". Those are the user-visible signs that sending worked, so I assert them rather than anything internal.

For the Log button I insert a TRANS_LOG record with PayloadID PAY-2 using the TransactionID taken from the row itself, since the grid's transaction id may not match what I would guess, along with type 276 and partner SUBMITTER1. Clicking btnLog should open exactly one FrmViewTransLog among the open forms, and its dgvLog should hold a single row with PayloadID PAY-2. That pins down that the button passes the selected row's identifiers as the filter and actually runs the query. I dispose the found view with a using block so the form does not leak into other tests.